The player manager keeps a public record of the avatar box for every user ever passed to it, even though only the local player's avatar box matters. That record only grows and exposes state nobody should rely on. The manager should track just the local player's avatar box.

Today InitLocalPlayerAvatarBoxAndSkins does two things. It writes avatarBoxId into the public avatarBoxByUser dictionary, keyed by userId, with null folded to "". Then it updates localPlayer.avatarBoxId, but only when localPlayer.userId equals userId. The dictionary is never trimmed, so every distinct user adds an entry. Its only job is to remember values that GetLocalPlayer never returns, apart from the local player's own entry. It looks like leftover bookkeeping, the same kind as openedWebPages in UIManager, which I am dropping alongside it. I will remove the field, its write, and the now-unused System.Collections.Generic import. I am not making the dictionary private, because then it would still only serve callers who should not depend on it.

The local-player path stays exactly as it is. A null userId still goes through the plain equality check against localPlayer.userId, so nothing changes there. Before removing the field I still need to search the project for any readers of avatarBoxByUser, probably test or debug code. A test should check two cases: a matching userId updates the local player's avatarBoxId, and a non-matching one leaves it untouched.